The announcement editing page no longer builds against the reworked shared role and action-bar definitions. Its action bar still uses the old Return and Remove button types, and its role checks still use SuperAdministrator and Administrator, names the rest of the web project has already moved away from. The page needs to use the current names so it compiles again. It should still return to the home page, save, delete announcements, and limit which announcements and schools a user sees by role, the same as it does today.

The page builds its action bar in three steps. It adds New, Save and Return. It then sets a validation group on ButtonList[1], which is the Save button, and the click handler switches on the button type. Return goes to RedirectHomePage, Save saves and redirects to the current URL, and Remove calls deleteDuyuru. getDataSource uses Rol.SuperAdministrator to decide whether to call FindDuyuruByOkulKurumForEdit. The school dropdown code checks SuperAdministrator, and negates that check, to decide whether to load only findbyokul(CurrentUser.OkulID). It checks Rol.Administrator twice: once to turn off ShowMoreResultsBox and EnableCheckAllItemsCheckBox, and once to preselect the user's own school.

The shared enums have been renamed, probably in one sweep. Related pages now use ActionBarButtonType.Back where they used Close, Rol.Sistem_ADMIN where they used Admin or ServisLogon, and Rol.Yakin where they used Veli. So I rename rather than add aliases. Return becomes Back in both the setup and the switch, Remove becomes Delete, and both role names go to Sistem_ADMIN. I leave a "was ..." comment on each line, the way the sibling files do, so a reviewer can trace every mapping. Back stays third in the add order, so ButtonList[1] still points at Save and the validation group stays on the right button.

The risky part is the dropdown. SuperAdministrator and Administrator used to be two different roles, and both now map to Sistem_ADMIN. For a Sistem_ADMIN user, the unrestricted branch and the restricted-UI branch will both run. That user gets the wider school list but loses the check-all box, and FindItemIndexByValue preselects CurrentUser.OkulID. I'm not sure the renamed enum has a separate school-admin value, so that needs a look before I assume this mapping is final. Delete is also in the handler's switch but not among the buttons added at this point, so I need to check where that button gets added elsewhere on the page.

The rest of the project has to be searched for leftover uses of the old enum names. The diff is meant to be behaviour-neutral, but the roles come out more merged than before. So tests should cover four things. Back redirects home. Save still validates against group "1". Delete removes the announcement. A Sistem_ADMIN user gets the edit-all announcement list and the school dropdown state it had before.